Deciding which back end holds a schedule's working data (the local file or SQL Server), and what table-name prefix applies there, is done separately in several places: the archive export form, the power export form and the criteria-reading helper. Each copy spells out the same branch on the back-end setting, and the archive export form keeps private copies of its own. This makes the choice easy to get out of step when it needs to change. The goal is one shared answer that every form and helper uses, so that the "TempScheduleInfo" store resolves the same way everywhere. Behaviour must not change.

Today the archive export form has four private shared helpers, OpenBackEndStore, BackEndTablePrefix, BackEndDbName and OpenBackEndDb, and each one branches on ADConnectionManager.BackEndDatabase = 0. In the local case they use DbName and NTFSAuditorCommon.mGlob.OpenConnection with an empty prefix. Otherwise they use SingleSQLDbName, DatabaseHelper.OpenDBConnectionEx and GetTableResName. The form still writes that branch inline in one spot anyway: the HasData call that sets UserNameCriteriaExists builds its database name with the full If expression instead of calling its own BackEndDbName. DatabaseHelper.GetCriteriaSettings repeats the same two expressions. PowerExportForm inlines both the open and the prefix. So there are four copies of one rule, and the form's private copies cannot be reached from outside the form.

I'm moving the four helpers into DatabaseHelper as Friend functions, which makes them usable from both forms and from GetCriteriaSettings. I also considered making the form's helpers Friend and calling them from PowerExportForm. I'm not doing that, because one form would then depend on another form's internals, and DatabaseHelper already owns OpenDBConnectionEx and SaveReportCriteria, so the rule fits better there. Inside the module, OpenBackEndStore can simply call OpenBackEndDb with BackEndDbName(resource). This removes the last duplicated branch without changing what gets opened in either mode: local still goes through mGlob.OpenConnection with DbName, and SQL through OpenDBConnectionEx with SingleSQLDbName.

In the archive form I delete the private copies and replace the inline expression in the HasData call with BackEndDbName("TempScheduleInfo"). The existing calls to BackEndTablePrefix, including the one passed to DatabaseHelper.SaveReportCriteria, should keep resolving without qualification, since DatabaseHelper is a module and the form already calls its members unqualified elsewhere. I still need to check that nothing else in the form's other partial files declares a member with one of these names, which would shadow the module functions. I also need to search the other partial files for remaining inline uses of the branch that I've missed. In PowerExportForm, the open becomes DatabaseHelper.OpenBackEndStore(objCon, "TempScheduleInfo") and the prefix becomes DatabaseHelper.BackEndTablePrefix, and the early Exit Sub on a failed open stays as it is.

The edge case that matters is the local file: the prefix must remain an empty string, so the query still reads [tblCriteria1] rather than a prefixed name. On SQL Server the prefix comes from GetTableResName as before. None of the helpers cache anything; each reads BackEndDatabase when called. A back-end switch mid-session therefore behaves as it did before.

A test should pin both modes for "TempScheduleInfo". With BackEndDatabase = 0, BackEndDbName should equal DbName, BackEndTablePrefix should be empty, and OpenBackEndStore should open the local file. With any other value, the name should be SingleSQLDbName and the prefix GetTableResName. A round trip should then check that criteria saved from the archive form are found by GetCriteriaSettings and that PowerExportForm reads them under the same table names.